The menu panel's setup code names its locals dynamicControl and dynamicControl2, which says nothing about what they hold. This makes the nesting of background, scroll area and menu block hard to follow. The locals should be given descriptive names, and the panel must look and behave exactly as it does now.

In CreateControls, MainMenuPanel sets the caption to Language.BottomPanel.Menu and adds a BackgroundControl. Into that background it adds a SpacingControl(0, 14), then a Scroll, then a VBottomBorderSpacingControl(12). The MainMenuBlock goes inside the Scroll. Every call passes -1 as the position. The only problem is naming. dynamicControl is the background and dynamicControl2 is the scroll, and nothing in those names says so, so a reader has to trace each call to see which child goes where. I'll rename them background and scroll after the controls they hold. Other UI classes are getting the same kind of cleanup, for example row, unitCount and addedControl.

This is purely a rename. The types, the order of the children, the arguments and the -1 positions all stay as they are, so the layout should not change. No tests are needed beyond a build and a quick look that the menu panel still shows its spacing, its scrolling block and its bottom border. Because these are locals, nothing outside this method is affected.